The PAMS service meter unit context view no longer builds against the current shared infrastructure. The time-mode enumeration it checks has renamed its members: live mode is now called "present" and replay mode "past". On top of that, the short names ParameterValue and ServiceMeterReading are now ambiguous in this file. The view needs to compile again and keep its current behaviour. It should still track live parameters while in the live, present-time mode. It should still follow service meter history and refresh the current reading when replay time or the history changes in the replay, past-time mode.

Today the view model branches on _root.TimeMode against TimeMode.Live and TimeMode.Replay. In ViewLoaded and ViewUnloaded it increments or decrements LiveParametersReferenceCounter when live and does the other branch otherwise. Instance_TimeModeChanged swaps the history and live reference counters. Instance_ReplayTimeChanged and ServerRoot_ServiceMeterHistoryChanged call UpdateCurrentServiceMeterReading only during replay. TimeMode now exposes Present and Past instead of Live and Replay, so each of these comparisons has to move to the new names. The meaning stays one-to-one: Present for Live and Past for Replay. The LoadManager code is getting the same rename. I am keeping the logic exactly as it is and only renaming. The else branches keep their implicit "not present" meaning. If TimeMode has members beyond these two, that is worth checking, but it is no reason to restructure now.

The second problem is name resolution. The ServiceMeterReading in EntitiesChangedEventArgs<ServiceMeterReading> and the ParameterValue used elsewhere in the file probably now clash with same-named types from another imported namespace. The sibling modules settle the same kind of clash with using aliases to valtaZo.Sylar.Modules.PAMS.Server types. I'll do the same here and not fully qualify every use. That keeps the body of the file untouched, and the alias sits next to the existing Convert alias in the same style.

Other modules need the same treatment, such as DefectReporting and Messaging with their aliases and ModuleDependency attributes, though that work sits outside this file. There isn't much to unit-test beyond a successful build. A useful check is that loading the view in Present mode bumps the live-parameters counter, and that switching to Past moves the reference to the history counter. A change in replay time should refresh the reading only while in Past.